On the trans host patient row, the "Patient Name" search and display property returns the plain patient name in code instead of the joined Uhid/OptPat/name/age/sex text. Assigning it also overwrites the real patient name. It should carry its own joined value and leave PatientName untouched.

Today both accessors of PatientName1 go to fields.PatientName. The Expression attribute builds the combined Uhid, OptPat, name, age, age type and sex text in SQL, but reading the property in code still returns the bare name. Any code that assigns PatientName1 quietly replaces PatientName. The doc comment even warns about this quirk. The attributes mark the property as NameProperty, QuickSearch and LookupInclude, so the display text it gives should probably match what the SQL produces. I want the property backed by its own field, so the getter and setter use fields.PatientName1. Once it behaves correctly, the warning sentence in the comment goes.

RowFields has to declare PatientName1 as a string field for this to compile and for the expression value to have somewhere to land. I still need to check that declaration. I also need to look for callers that relied on PatientName1 returning or setting the plain name, because they would now get or set the joined text. One likely edge case is SQL string concatenation, which may yield null when any part such as OptPat or AgeType is null. A test should pin two things. A fetched row should return the joined text from PatientName1 while PatientName stays the plain name. Setting PatientName1 should leave PatientName unchanged.